A market site's loan collateral comes out too high: its food and timber stock seem to be valued twice, so sites can borrow more from the treasury than their goods back. Collateral should count every good's stock once, at its base price.

When a site needs funds, I compute `need` from wages plus a fixed amount for markets, then value the site's goods as collateral for `FunctionalEconomyRules059.LoanLimit`. Right now `collateral` starts as `site.marketFood` times the Food price plus `site.marketWood` times the Timber price. The loop that follows then adds `Stock(site, g) * prices[g]` for every `MarketGood`, and that includes Food and Timber. `Stock` very probably reads the same food and wood fields for those two goods. If so, those two goods are counted twice, which inflates the loan limit.

The simplest fix is to start `collateral` at zero and let the loop be the only place goods are valued. I prefer that to skipping Food and Timber inside the loop, because it keeps one path for valuing goods. I still need to check that `Stock` actually covers Food and Timber. If it does not, this would drop them from collateral altogether. The `loan` and `repay` logic stays as it is. A test should set up a site holding only food and check that the collateral passed to `LoanLimit` equals its stock times the Food price once.